After the upgrade to UnitsNet 5, the library's quantity defaults no longer work, because the new version does not accept NaN values. The cage properties and other unset lengths, angles and pressures are built that way. These defaults need a valid value so that objects can be constructed again.

Right now CircularCageProperties marks MaxLongitudinalBarLength, MinimalDistanceBetweenTransversalZoneLevels and MinimalDistanceWithWall as unset by defaulting them to Length.FromMeters(double.NaN). UnitsNet 5 does not take NaN, so that marker is gone. Other classes use the same pattern: CageProperties, Diameter, SteelPositions, LoadsSection, the circular wizard and design parameters, PhasageParameters, SheetPileGeometry, and the no-group return value in RectangularCage. I am switching all of them to Length.Zero, Angle.Zero or Pressure.Zero and updating each summary comment so it says zero instead of NaN.

There is a cost. Zero is a plausible real value, so "unset" can no longer be told apart from "set to zero". Any downstream code that tests with double.IsNaN or relies on NaN spreading through arithmetic probably needs a look, and so does the reset of SelectedPersonnalizedLevel. A test should check that a fresh CircularCageProperties constructs under UnitsNet 5 and that all three lengths read zero.